A potion used in the last fight of a menu challenge should stay spent once the run ends on the map. Today leftover fight and menu state can follow the player onto the map and into later scenes. Potion counts and the next menu must reflect what really happened.

Right now the "continue" and "from_menu" prefs are only cleared in ButtonManager's LoadStory, when a story is started from the map. A challenge that ends on the map, or a story fight quit to the map, leaves them set. The map's slot-0 reload and the next Main Menu or Dialogue load then act on stale flags. That probably explains why a purchase or potion use around these transitions does not stick. Clearing them once, in NavigationManager when the map loads, covers every way of reaching the map. Clearing them in each caller would miss paths. LoadStory then no longer needs its own reset. "from_upgrade" goes too, since the shop is no longer opened from the map.

In the challenge test I set Upgrade_Potion to 2 and run the three fights. In the third fight, at challengeLevel 2, I wait briefly, click Potion, win and continue. On the map the count should read 1. The wait matters, so the Potion button is ready before the click.